The recurring-title screen in the finance module (Manutencao_Titulos.Comum) no longer builds. It refers to a "keep the date" option for non-working days and to a payment-condition load mode for sales conditions under names that probably no longer match what those enums declare. The screen should build again and behave as before. Non-working-day dates should still default to being kept, and the payment-condition lookup should still offer only sales conditions. This matters because the rest of the project is being aligned to the same enum names, and this screen must not be the one that stays broken.

The form fills imageComboBoxEdit_Dia_Util with three items: keep the date, bring it forward to the previous working day, and push it to the next working day. It defaults EditValue to the "keep" value. It also loads caltarixFiltro_Condicao_Pagto with CALTARIX_Permitir_Opcao_Todos set to false and a mode meant to restrict the list to sales conditions. The form refers to these as Datas_Repeticao.eDia_Util.Manter_Data and eModo.Todas_Condicoes_Venda. The enums probably declare Manter and Apenas_Vendas now, beside Antecipar and Prorrogar. The storefront form being aligned at the same time uses eModo.Todos and eLoadType.Apenas_Ativos, which fits the same rename. So the fault is names, not behaviour.

I will refer to the members the enums actually declare instead of adding aliases back into the enums. Aliases would keep two spellings alive for one value and hide the next mismatch. Manter_Data becomes Manter in both places: the combo item and the default EditValue. If only one changed, the default would point at a different value from the item, or fail to build. Todas_Condicoes_Venda becomes Apenas_Vendas, not Todos. Todos would widen the lookup beyond sales conditions, which the old name did not intend. I still need to check that Apenas_Vendas really is the sales-only mode and that Manter keeps the integer value the old member had. The combo stores (int) values, so a different number would change what is saved.

A test should pin three things. The Dia_Util combo still has its three items, and its default equals (int)eDia_Util.Manter. The payment-condition filter is loaded in Apenas_Vendas mode without the "all" option. Other callers of these enums in files I am not touching still need a check for the old names.